The sending-email window's handlers and worker thread have names that don't match it. Its Load handler is called EmailClient_Load, its FormClosing handler is ReceiveEmail_FormClosing (as if it belonged to the receiving window), and the send thread is the unclear "jalan2". The receiving window also uses EmailClient_Load. These names should say which form and job each belongs to, so people stop misreading which window does what.

In the SendEmail form, the Load handler is EmailClient_Load and the FormClosing handler is ReceiveEmail_FormClosing. The ReceiveEmail form also has an EmailClient_Load and its own ReceiveEmail_FormClosing. So a search for ReceiveEmail_FormClosing lands in two forms, and the closing handler that clears the flag for the send window reads as if it were the receive window's. The send thread field, jalan2, is created in the send path and checked by btnCancel_Click to choose between setting StopOutGoing and closing the window. Its name gives no hint of that role.

I'll name each handler after its form: SendEmail_Load, SendEmail_FormClosing and ReceiveEmail_Load. I'll call the thread tSendEmail. Behaviour stays the same. The designer files have to hook up the new handler names for both forms, or the build breaks. ReceiveEmail keeps its ReceiveEmail_FormClosing, which is already correct. There's no logic to test. A build check is enough, plus a quick manual check that Cancel still stops a running send and that closing either window still runs its handler.